The material-category lookup stores its result in a variable named `epicBook`, but the value is a category name, the same kind of string as "weapons" or "shard stones". The misleading name makes the classification rule harder to read. It should be named for what it holds, with behavior unchanged.

The category function looks at the item type first. Weapon types return "weapons" before any name rule runs. After that, it looks up the drop prefab name in `epicMaterials`, and on a hit it returns the value it finds. Next comes the `_ShardStone` suffix check, and last a switch on the item type. Every branch returns a group label, but the out variable from the `epicMaterials` lookup is called `epicBook`. That name suggests a book or recipe object. I'm renaming it to `epicGroup` so it matches what the dictionary holds and what the method returns.

I'm not renaming the dictionary itself or changing the rule order. Doing either would widen the change past a readability fix. Other files are getting the same kind of rename for vague locals, such as `may`, `spare` and `pair`. The change is local, so nothing else has to follow. An existing or new test should still show that a prefab found in `epicMaterials` returns its mapped group, and that a weapon whose prefab is also in that map still returns "weapons".